The brand class used for Pelravo machines identifies itself as the Quadelios brand. At high DPI it also shows Quadelios background art, and its disabled "reinstall drivers" button shows the wrong image state. Pelravo systems should report their own brand and show consistent Pelravo artwork at every DPI setting, so the recovery UI looks and behaves correctly for that brand.

The brand factory now builds CBrandeMa for ENUM.PLATFORM_BRAND.PELRAVO. This class still returns QUADELIOS from GetBrandValue, so anything that checks the brand value after construction would treat a Pelravo machine as Quadelios. GetBackgroundImg has the same problem. Its 144 DPI fallback, which also covers values below 96 and between 96 and 120, loads eRecovery_quadelios_Bg_144 and scales it by fOS_DPIRate_144Base. I am changing both to the Pelravo equivalents. I am leaving the 96 and 120 DPI branches alone. Adding a new class is the wrong fix, because the existing class already holds the right structure and only the brand-specific values are wrong.

Separately, the getter that returns the disabled reinstall-drivers image gives back the _D_ resource at 120 DPI (ReinstallDrivers_D_MA_120), but its scaled fallback loads ReinstallDrives_P_MA, which is the pressed art. It should load ReinstallDrives_D_MA so every tier shows the same state. I still need to confirm that eRecovery_pelravo_Bg_144 and ReinstallDrives_D_MA exist in the 144 DPI resource set. A test should check that GetBrandValue returns PELRAVO and that the factory maps PELRAVO to this class. At a scaled DPI, it should check that the background and the disabled reinstall image come from the Pelravo and _D_ art, with each side scaled and truncated by the (int) cast.